The property setters for the class namespace, class name and XML namespace call a validation helper named CheckEmptyOrNullStringSetting. The name reads awkwardly. It is part of a wider naming cleanup in the generator. The setters' validation behaviour must stay exactly as it is.

Today the ClassNamespace-, ClassName- and XmlNamespace-style setters each pass the incoming value to CodeUtils.CheckEmptyOrNullStringSetting before storing it in the backing field. That helper simply forwards to CheckStringArgumentEmptyOrNull with the parameter name "value". The helper sits beside a setter-oriented null check, and its name sits badly with that. It describes setter validation, so I am renaming it in CodeUtils to CheckEmptyOrNullStringSetter. That is a plain rename with no change in body. I considered having the setters call CheckStringArgumentEmptyOrNull directly. I keep the wrapper instead, because it fixes the "value" parameter name in one place.

Because the method is internal, every caller inside the assembly has to be updated in the same step. These three setters are the callers in this file. Other callers elsewhere in the project probably still need a search, or the build breaks. This belongs with other renames for clarity: the loop variable in Init, the mistyped IWebServiceCGonfig region name, the extension and dllPath locals, and the superInterface and inVariables names. A test should show that null or empty strings are still rejected by each setter, and that valid values are stored unchanged.